The Zebra device service cannot yet give the device list a view model for a Zebra printer's details, so Zebra devices cannot be shown next to the other printers. It should return a standard device view model for the details it is given.

This service already handles the Zebra side of printing. It builds print-step status continuations through `_taskFactoryWrapper`, and it works out buffer sizes in `GetMaxBufferSize`. What it cannot do is turn an `IDeviceDetails` into an `IDeviceViewModel`. The device-management layer probably expects every device service to supply one. The other Zebra pieces being wired in with it, such as the print connector, point the same way.

I don't see a need for a Zebra-specific view model. The shared `DeviceViewModel` in `Ralsalor.Printing.ViewModel` takes the details directly. So the new method creates one from those details and does nothing else, and a subclass can come later if Zebra needs extra state. I also bring in the namespace for the project's `Properties` resources, as the other Zebra services are doing. I leave null checks to the view model's constructor and pass the details straight through. A test should check that the method returns a `DeviceViewModel` built on the very `IDeviceDetails` instance passed in. I still need to check the interface this class implements, to be sure the signature matches it.